The disciple detail screen builds its own tab wiring at startup by looking up hard-coded child names, and in doing so skips the shared start-up work every GUI control relies on. The screen should start up like the other controls, with its panels and tab buttons hooked up only once.

Right now DiZiAboutControl overrides Awake. It finds Panel, looks up diziInfoUI, DizhiYuanfenUI, DizhiJingmeiqianghuaUI, DiZiXiuLianUI and DiZiJinJie by name, and gives every child of DiZiTab an onClick delegate that sends ChangeUI to the tab strip and then calls Tab. The override never calls base.Awake, so whatever GUIControl does in its own Awake is skipped for this screen. The string paths also throw a NullReferenceException if the prefab is renamed. If the tab listeners are also set somewhere else, which I still need to check, a click would fire twice.

I'm dropping the override completely instead of adding a base.Awake call. That way the screen goes back to the shared start-up path, and the wiring is owned in one place. The fields infoPanel, yuanfen, qianghua, xiulian and JinJie still have to be set some other way, probably through serialized references on the prefab or in another file that changes too. Tab also still has to be reachable from the buttons. A test should open the screen, check that each panel field is non-null, and check that one tab click switches the strip and shows the matching panel exactly once.